The run-context queries that steer table-row resolution in this file go by vague names such as "use table element scope", "suppress row range errors", "ignore table row references" and "search fixed object references". None of them says which model-run option it reads or when that option applies. The same kind of mismatch shows up in other run-context calls across the project. Each decision point should consult the model-run setting that actually governs it, named after that setting. That way scope choice, row-range errors and foreign-key row mapping can be traced to the options users configure.

Row-reference resolution here asks the run context four questions. First, when the object run space's context says so, or when objectRunSpace is null so the chain falls to `?? true`, the resolver uses tableElementRunSpace as the scope. Second, before reading a row, it checks GetRowIndex() against GetRowCount() unless the context asks to suppress range errors; a null context still checks, because the test is `!= true`. Third, when the table's model has foreign keys and the context does not say to ignore row references, it maps the row through the preferred table-row references. It falls back to the fixed object's references depending on a fourth flag, which defaults to true. Fourth, in that mapping, an index past rowIndexes.Length reports RuntimeErrorTableRowOutOfRange unless the same suppression flag is set.

The problem is that these accessor names do not say what they decide. It is probably the reason neighbouring call sites ended up calling the wrong members, such as CompleteTransporterUsage where MarkRideStart belongs, or GetDisplayUnitName in place of ReleaseExpressionStack. I want each call to ask for the specific ModelRun setting. AlwaysCheckSpecificRunSpaceContextWhenResolvingTableRowReferences picks the scope. AllowIndexingPastRelatedRowsForTableStateIndexing governs both range checks, so they stay tied to one setting. IgnoreTableReferencesWhenResolvingTableStatesIndexedByRow gates foreign-key mapping. SearchAssociatedObjectsOfCandidateObjectsForTableReferences controls the fallback search. I could keep the short names and add comments, but the comments already exist and did not stop the confusion. Naming the accessors after the options is the more durable fix.

The null handling must stay exactly as it is. Scope selection and fallback search default to true, and both range checks still run when the context is null or the flag is unset. Only the member being asked changes. I still need to confirm that ModelRun exposes these accessors and that they read the intended options. Every other caller of the old names across the project also has to move, alongside the other run-context renames happening at the same time.

Tests should pin down four things. A null objectRunSpace picks the table element scope. A null run context still reports an out-of-range row. Setting the past-related-rows option silences both the direct range error and the rowIndexes overflow error. With foreign keys present, enabling the ignore option skips relative mapping, so row 2 is no longer mapped through something like [4, 7, 9].